The UI-freeze and newsletter code carries ticket references such as ADMIN-207, ROLE-019, HANG-127 and DEV-556 inside its doc comments. These mean nothing to someone reading the source. Strip them so each comment stands on its own wording and no meaning is lost.

In UiFreezeRole, the class summary and the summary on RestartsOnItsOwn cite ADMIN-207 and ROLE-019. The surrounding prose already says everything a reader needs. The wall calendar and presentation display restart unattended, and every other role keeps asking because staff may be mid-save. The tags only send a reader off to a tracker, and those entries can go stale. I am dropping the parenthesised references and leaving the sentences otherwise as they are. I am not rewording or expanding them, so the edit stays purely cosmetic and behaviour cannot change.

The same sweep covers the sibling freeze files: UiFreezeReport, the restart plan, UiFreezeClock and UiFreezeStacks. It also covers the newsletter form, which carries DEV- tags. Some comments need care, such as "NANNIE-114" in the middle of a sentence. The punctuation there has to still read correctly after the reference comes out. Only comments change, so there is nothing new for a test to pin down. The existing tests on RestartsOnItsOwn should pass unchanged.